In the receipt report builders, the code that assembles each page creates throwaway local copies of the prepaid and carry-over amounts right before calling GetPageRow, under names like kk, jj, gg and gr. These copies add nothing, and the meaningless names hide which figure lands in which parameter slot of a very long argument list. I want the page-building calls to pass the real, named amounts directly. Every receipt must print exactly the same values as it does now, so the amounts on printed bills do not change.

In both page-building blocks of this file, the code works out ANFEI_Amount_All and PARK_Amount_All, with PARK_Amount_All being decSurplusAmount minus decPerSurplus. It then declares kk, jj, gg and gr as straight copies of decPrecAmount, decPrecAmount_ALL, ANFEI_Amount_All and decPerSurplus. Those four locals exist only to be passed into GetPageRow and are never assigned again. Decimal is a value type, so a copy is indistinguishable from the original at the call site. The aliases serve no purpose and only make the reader map kk, jj, gg and gr back to their sources.

The fix is to delete the four declarations and pass the source variables directly, each in the same position. That means decPrecAmount, decPrecAmount_ALL and ANFEI_Amount_All sit between PARKDEJIN_Amount_All and PARK_Amount_All, and decPerSurplus sits right after PARK_Amount_All. I considered renaming the locals to something meaningful instead. That would still leave redundant state, and the sibling report builders have the same pattern (tempdec*, dctemp00*, decStrik and similar) feeding their own GetPageRow calls, so I want one consistent treatment: pass the originals everywhere.

The main risk is ordering. GetPageRow takes many positional decimals, and swapping two of them would still compile while printing the wrong figures. So I keep each replacement in the exact slot its alias held. The first and second call sites differ in whitespace but must end up with the same argument sequence. The subtraction results are computed before the call in both places, so passing ANFEI_Amount_All directly gives the same value gg held. I don't change GetPageRow's signature or body, and the trailing true argument and the template strings stay as they are. The other report files need the same cleanup at their own GetPageRow call sites. For those I mirror each alias-to-source mapping, for example tempdecOffsetPrecAmount becomes decPerSurplus.

A test should render a receipt through both paths in this file, with non-zero, distinct values for decPrecAmount, decPrecAmount_ALL, decPerSurplus and decSurplusAmount. Its output should be byte-for-byte identical to the output before the cleanup, and it should check that the carry-over and balance fields show decPerSurplus and decSurplusAmount minus decPerSurplus respectively.